The key/mouse binding capture control misreports the left-hand modifiers. When a user holds only the right Alt, Shift or Ctrl while pressing a key, clicking, or scrolling the wheel, the captured binding shows both the left and the right modifier as held. This makes it impossible to record a combination that uses only a right-side modifier, and the saved hotkey then differs from what the user pressed. Left-side flags should be set only when the physical left key is down. Right-side flags already behave this way. This should hold for key presses, mouse clicks and wheel scrolls alike.

The control fills six modifier flags, _LAlt, _LShift, _LCtrl, _RAlt, _RShift and _RCtrl, by calling ISKey.GetAsyncKeyState and treating a negative result as "held". As the existing comment says, the high bit is set while the key is down. The right-side flags query the side-specific virtual keys RMenu, RShiftKey and RControlKey. The left-side flags query the generic Menu, Shift and Control codes. Those generic codes report "down" when either physical key is pressed. So holding right Ctrl sets _RCtrl, and it also sets _LCtrl. The "L" flags really mean "either side", and the left/right split is lost.

The fix is to query LMenu, LShiftKey and LControlKey for the left flags, so they mirror how the right flags already work. There is another way that would also keep existing code paths working. I could keep the generic read and subtract the right-hand state, so left means generic held and right not held. That fails when both keys are held, because left would read false. It also adds a second call for no benefit. Direct per-side queries are simpler and correct in every case.

The same three-line pattern appears in three places. Two are in the mouse handling: one block runs before the `if (e.Delta > 0)` check, and one runs inside it. The third is in the key handling path, where the modifiers must be read before Key is assigned, because setting Key raises KeyChanged and listeners read the modifiers then. I need to fix all three in the same way, or the flags will disagree depending on the input type. The ordering in the key path stays as it is. A search of the rest of the project for other uses of VirtualKeys.Menu, Shift or Control with GetAsyncKeyState is still worth doing, since similar code may exist elsewhere.

There are a few edge cases. With both left and right of the same modifier held, both flags should now be true, just as they were before. AltGr on some layouts arrives as right Alt plus a synthetic left Ctrl. LControlKey will then report left Ctrl as held, so AltGr probably still sets both _RAlt and _LCtrl. That is a layout behaviour and not something this change introduces. Code that builds a binding string from these flags probably needs a look, to confirm it treats L and R independently. Before this change it never saw a right-only combination.

A test should pin down that each physical modifier sets only its own flag. Holding right Ctrl alone should give _RCtrl true and _LCtrl false. Holding left Ctrl alone should give the reverse. The same should hold for Alt and Shift, through key, click and wheel capture. Because GetAsyncKeyState reads live hardware state, this likely needs manual verification, or a way to inject the key-state query.